Several methods in the migration code bring values into single-use local variables only to return or cast them on the next line. This adds noise and makes the logic harder to follow. The code should read more directly while every method returns exactly the same results as before.

In GetMigratableTypes(ZwCadVer, AppLanguage), a FileType local is set to FileType.All and returned when ver.key() is greater than ZwCadVer.Earlier.key(). The product-info method builds a BasicProductInfo from CreateProductInfo and then returns it on the next line. Neither local adds meaning, so I return the expressions directly. FileType.All is still returned for later versions and FileType.Unkown otherwise. The CreateProductInfo call keeps the same arguments, and the null return for an empty registry string stays as it is.

This is a style cleanup that spans files. Elsewhere the same pattern gets the same treatment: a discarded MigResourceUtil local, an int round-trip that folds into one expression, a ~((int)fm) cast that becomes ~fm on the enum, and a redundant null check before an "as" cast. I keep the comparison and branches as they are so behaviour is unchanged. A test should check that an Earlier-or-older version still gives FileType.Unkown and a newer one gives FileType.All.